The code that keeps an annotation's page list in step with each page's own annotation list is hard to follow. It relies on helper methods and error-message resources whose names say little about what they do. Anyone reading it has to look elsewhere to learn that one call quietly removes an annotation without calling back and another quietly adds one. Maintainers want these names to describe their behaviour, in line with the wider naming cleanup happening across the library. Behaviour and the messages users see should stay exactly as they are today.

This collection holds the pages an annotation sits on. When pages are inserted, set, removed or cleared outside an update, it also changes each page's AnnotationList through Attach and Detach and sets Changed so the page gets rewritten. The existing comment already explains why those calls exist: they change the page's list without calling back into this collection, so the two sides do not loop. The names Attach and Detach do not say that. A reader could easily take them for the ordinary add and remove that do fire the callback. The error messages come from Strings.AlreadyInCollection and Strings.OtherDoc, and OtherDoc in particular is vague.

I am renaming the calls to RemoveQuietly and AddQuietly and updating the comment to match. The resource keys become ItemAlreadyExistsInTheCollection and ItemBelongsToDifferentDocument. I considered keeping the old names as thin aliases, but these are internal members. Aliases would leave two names for the same thing, which defeats the cleanup, so a straight rename is better. Nothing about control flow changes. The null check, the duplicate check, the document check that is skipped while updating, and the order of base calls against list updates all stay the same. I need to confirm that the method definitions on the annotation-list type are renamed at the same time. I also need the resource keys renamed in every localized resource file, not only the neutral one, or lookups will fail or compile errors will follow. Other call sites of Attach and Detach probably exist too and need a search.

Tests should pin the behaviour that must not drift. Inserting a page twice throws with the same message text as before. Inserting or setting a page from another document throws the formatted message with the item type name. A successful insert puts the annotation on the page's list and marks it Changed, without re-entering this collection. Removing, replacing or clearing pages removes the annotation from the old page's list. While an update is in progress, none of this page-side syncing happens.